In UI customization, hiding a group marked NotRemovable detaches it from its parent, so it cannot come back. Hiding such a group should only hide it. Detaching on hide should happen only for groups that came from UI customization and are removable.

Right now the visibility setter sets `detach` when the value is false and the model's `Customized` flags include either `NotRemovable` or `UICustomization`. That is backwards for `NotRemovable`. A group flagged that way is exactly the one that should stay attached, but this condition detaches it on hide. A group carrying both flags also gets detached. The comment states the same inverted rule, so it looks like the logic was written with the flag's meaning flipped.

The fix is to detach only when `UICustomization` is set and `NotRemovable` is not. `NotRemovable` then always wins, and everything else falls back to plain hiding. Showing a group never detaches it, and that path stays as it is. I'll rewrite the comment to match the new rule. A test should hide a group with each flag combination: only the `UICustomization`-only group ends up detached, and a `NotRemovable` group, with or without `UICustomization`, stays in its parent's children, just hidden.